Two MainWindowTests that close a file dialog without choosing anything depend on directories they do not control. CancelledOpenKeepsTheWindows uses whatever MainDirectory already holds, and the logo test points at the shared system temp folder. Both should run against a known, existing test-owned folder so results stay repeatable.

CancelledOpenKeepsTheWindows clicks PositionToolStripButton and then cancels the Open dialog, but never sets MainDirectory. The dialog therefore opens wherever MainDirectory happens to point, which is probably whatever an earlier test or default left there. That location may not exist on a clean machine. CancelledTeamLogoWithoutALogoKeepsRunning sets MainDirectory to Path.GetTempPath(), which is shared with everything else on the system. A Temp path already exists in the test class. I use it and call Directory.CreateDirectory before assigning, since the folder may not exist yet and the call does nothing when it does.

Both tests still close the dialog without selecting anything. Their assertions stay as they are: a single MDI child remains, and LogoFileName stays empty. I still need to check whether Temp gets cleaned up between tests, and whether other tests that open dialogs need the same setup.